When an order is forwarded to a shop's database, the Valor column of the new sys_com_ordenes row receives the parent order's id, not the order's own value. An initialisation then arrives at the shop without its priority. The forwarded order should carry its own value.

The INSERT into sys_com_ordenes on the destination connection builds its row from string fragments. sIdOrdenPadre appears twice in it: once unquoted, as IdOrdenPadre, and once quoted, in the position of the Valor column. The second use is a slip. The order's own value, sValor, is what belongs there. IdOrdenPadre should keep the parent id. I am only changing which variable fills Valor. I'm not reworking the concatenation into parameters, because the rest of the method builds SQL the same way and the fix should stay narrow.

A test should send an INICIALIZACION with value "5" and parent 7 to a shop whose dat_tienda row points at a scratch database with a copy of sys_com_ordenes. It should then check that the row with IdOrdenPadre = 7 has Valor "5". This catches the mix-up, since the old code would store "7". Separately, the sender loop's stop check also needs `>=` instead of `==`, so that a single-pass run ends even when it reads full pages.